In the passcode menu, the cursor never reaches the top slot row by moving up. Stepping up from row 2 jumps straight to row 5, so the slot row is only reachable by wrapping down from row 5. Moving up from row 2 should land on the slot row, and only moving up past the slot row should wrap around to row 5. The slot row also has fewer columns than the rows below it, so arriving there from a far-right column must leave the cursor on a valid slot. Without this, passcode entry feels broken.

Right now `SelectMenu` begins with the row-1 roundabout, which sends `pcSelectY` to 5 whenever it equals 1. The row-5 roundabout turns 6 into 1 and sets `pcSelectX` to 8. So the only way to draw the slot row is through that wraparound. A normal step up from row 2 probably decrements `pcSelectY` to 1, and that value is immediately rewritten to 5. The existing comments even describe this as expected: the slot-row block notes that an incoming 1 becomes 5. The cause is that the upper wrap checks the first valid row instead of the value just above it.

The fix is to make the top wrap act on 0, one past the slot row, the same way the bottom wrap acts on 6, one past row 5. I could have special-cased the step up elsewhere, but the row-5 roundabout already uses the out-of-range pattern, so matching it is the consistent choice. Once row 1 is reachable directly, its column range matters. The slot row's last slot is 8, the `pcCharEig` pair, so a cursor coming up from row 2 at a high column would otherwise point at nothing. I'll add a row-1 adjust beside the existing row-3 adjust: when `pcSelectY` is 1 and `pcSelectX` is above 9, set it to 8. That puts columns 10 to 13 on slot 8. The adjust runs after the row-5 roundabout. On that path `pcSelectX` is already 8, so the two don't conflict.

Several comments now say the wrong thing and need rewording. The note inside the row-5 roundabout reasons about `pcSelectX` where it means `pcSelectY`, and it should say the row-1 roundabout only acts on 0. The slot-row block comment should list both entry paths. The comment in the row-5 drawing block should say the cursor arrives "from above the slot row" rather than "from above row 2."

A test should pin down four cases. Up from row 2 lands on row 1, and up from row 1 lands on row 5. Down from row 5 still reaches row 1 at slot 8. Up from row 2 at columns 10 through 13 ends on slot 8 and draws the `pcCharEig` highlight. The existing row-3 adjust, which moves column 13 to 12, should behave as before.